The namespace that holds our service result types and the generic base class every result derives from both have unreadable names. Every error path in the thought-binding and external-attachment methods has to spell these names out, so the code is hard to read, review and search. I want the namespace and the base result class to have clear, descriptive names, with every reference across the project updated to match. No runtime behaviour should change: the same failure and error results should come back from the same places, and the project should build cleanly afterwards.

The methods in this file, the bind-external method and the two methods that take a FileStream target, all end their early exits by calling static factories on a generic base result class. That class is closed over Control_ThoughtBindExternalResult. One factory is used when the brain check `__xx____x_xx_xxx__xxx___` fails, and the other, `_xxxxxx_x___x__xxxx__xx`, builds a failure result, either from an error list or with no arguments. The bulk-load step also declares its result as the list result type, qualified with the results namespace. Today both the base class `_xx_xxxx__________x___xx<T>` and the namespace `___xxx_x_x_xx______xxxxx` have names that say nothing about what they are. That makes each of these lines read as noise, even though they are the main error-handling paths.

The fix is to give them meaningful names. The namespace becomes ServiceResults and the base class becomes ServiceResultBase. In this file that means the unqualified generic references change to ServiceResultBase<Control_ThoughtBindExternalResult>. The local `loadResult` is then declared as ServiceResults.__x__xxx__xx_x___xx___xx, which probably resolves through the enclosing WelreLio._x_xxx__xx_xxx___ namespace, the same way the old qualified name did. The unqualified base-class references probably depend on a using directive for the results namespace. Because the namespace itself is being renamed, that directive at the top of this file probably needs the new name too, and I need to confirm that.

I could sidestep the rename with local using aliases. One of the other files already aliases OperationResult, NodeResult and NodeListResult. But that only tidies one file at a time and leaves the real names unreadable everywhere else, including in fully qualified generated-style code. Renaming at the declaration fixes it once. The aliases in that file can stay, pointed at the new namespace. I am deliberately keeping scope narrow. The derived result types such as `__x__xxx__xx_x___xx___xx`, `__xx____x__xxxx_xx_xxxx` and `_xx_xx_______xx___xx_x__`, and the factory method names, keep their current names for now. Renaming everything at once would make the change much harder to check.

Other places have to move with it. The partial class files use fully qualified forms such as WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx._xx_xxxx__________x___xx<...>, and those need both segments replaced. Then there are the using directives and the alias targets. There is one wrinkle in the file that imports the results namespace. Code there that writes ServiceResults.ServiceResultBase<NodeResult> relies on ServiceResults resolving to the namespace from inside WelreLio._x_xxx__xx_xxx___. That needs a look if any type or member named ServiceResults already exists, since it would shadow the namespace. Beyond the visible files, I need to search for remaining references, in particular anything that names these types by string, such as reflection, serialization or configuration. A compile error won't catch those.

Edge cases are mostly about ambiguity. If some other imported namespace already defines a ServiceResultBase, the unqualified uses here become ambiguous and will fail to compile rather than silently bind wrong. That is acceptable, but worth checking. Behaviour inside the methods is untouched. The brain check, the HashSet built from `thoughtIds`, the error propagation from `loadResult.Errors` and `bindResult.Errors`, and the catch block that logs and returns a bare failure all stay as they are.

For testing, the main guarantee is that the whole solution builds. Beyond that, existing tests for the bind-external path should still see a failure result when the brain check fails. They should also see the original error messages carried through when loading or binding an attachment fails, and a failure result without errors when the delete step throws. If anything persists or looks up result types by full name, a test should pin down that lookup under the new namespace.